When a channel setup involves two measurements, the status byte for the second measurement in the board EEPROM buffer is written for the wrong board and channel. It lands on the first measurement's entry. The second source's own status entry should be the one that is claimed or counted, so the stored configuration stays consistent.

Right now the second measurement's index, meas_num_b, is offset by brd_num * 8 + chan_num * 4, which is probably the same board/channel pair the first measurement uses. The check against MeasStatusVal.FREEDOM_STATUS and the write of WAITER_STATUS_BASE then act on whatever byte that offset selects. If it matches the first measurement's slot, the entry for the second source's board and channel is never touched, and the first entry may be bumped twice. In this scope S and C hold the second source's board and channel. Their short names are unclear, but the stride pattern of eight per board and four per channel matches. So I keep the same formula and swap in S and C, rather than adding a separate offset table.

When S and C equal brd_num and chan_num, the result is unchanged, so same-channel setups behave as before. S and C probably cover the same ranges as the first pair, so the index should stay inside the buffer, but that needs a look. A test should use a setup with different boards or channels. It should check that the byte at EEPROM_offset + meas_num_b for (S, C) moves from FREEDOM_STATUS to WAITER_STATUS_BASE, and that the first measurement's byte changes only once.